The UI project still uses the old SolveLia namespace and imports the LorvaDex_* libraries, which are now published as TickerPlant_Global, TickerPlant_Common and related names. The dashboard and other forms need to compile against the renamed libraries and sit under a consistent TickerPlant_UI namespace. This matters because otherwise the UI no longer builds or matches the rest of the product.

FrmDashBoard currently imports LorvaDex_Global and LorvaDex_Common, lives in namespace SolveLia, and sets the link button image through the fully qualified SolveLia.Properties.Resources.Unlink and .Link. Once the shared libraries become TickerPlant_*, those usings stop resolving. Moving the namespace to TickerPlant_UI also moves the generated Properties.Resources class, which probably depends on the project's root namespace setting. So the qualified resource references have to follow, or the link/unlink toggle breaks. I could drop the qualification and rely on the enclosing namespace, but keeping the full TickerPlant_UI.Properties.Resources form matches how the other forms write it and keeps this a pure rename.

The same rename has to be applied across every form in the project: the arbitrage watch, bulk deal watch, commodity trends and the main form's long list of exchange usings. Type names such as CLorvaDexBlockDealInfo and CLorvaDexComboBox become CTickerPlant* in the places that use them. Some CLorvaDexTextBoxNumeric fields still keep the old name, so I need to check whether that type was renamed. The check that matters is a clean build. After that, I toggle link/unlink on the dashboard and confirm both icons still load.